The test script driver cannot simulate multi-finger touch, so the Hologram scene's pinch-to-scale behaviour cannot be exercised in tests. I want a script command that feeds a two-finger touch at given coordinates, so that pinch gestures can be tested.

Today the script runner in Game handles commands like a mouse click (it sets Input.mousePosition and mouseButtonDown, then runs Engine.Frame), "screen" and "key", but nothing sets Input.touches. I'm adding a "touch x1 y1 x2 y2" case that builds two Touch values and steps one frame. The pinch code probably uses the first frame of a gesture as its baseline, so phase matters: the first touch of a gesture should be Began, and a touch on the very next frame should be Moved.

To decide this I keep a static touchFrame field, starting at -1, and set it to Engine.frame after each touch frame. If the next touch command arrives while Engine.frame still equals that value, it continues the gesture; otherwise, for example after a "wait" in between, it starts over with Began. The test should pin this down. Consecutive touches scale relative to the start of the gesture. A touch after a wait starts a new baseline and keeps the current scale. Pinches that would push the scale below the threshold must leave the scale unchanged rather than keep shrinking it.